The mail test opens the mail window by calling the UI manager directly. That skips the path a player actually takes, which is tapping the city's mailbox. The test should reach the mail list through that tap, so a broken mailbox entry point gets caught and not hidden.

Right now the mail test waits until two mails arrive from the game server. It then calls UIManager.Instance.OpenUIWindow(UITYPE.MAIL) inside RunUntil and checks the list items. That proves the window and its data work. It says nothing about whether the city's mailbox building opens it. The building and city tests are moving to taps on "CityMainAI(Clone)/gongnengjianzhu/<id>", and mail should follow the same pattern for consistency. I'll replace the direct call with Click on building 19, which I take to be the mailbox.

The existing wait for "MailItem0001" already covers the window opening late, so the click needs no RunUntil of its own. I should still confirm that building 19 really is the mailbox and that its click handler opens UITYPE.MAIL. The summary comment should say the mailbox opens the window. Everything after that stays the same: titles, icons, read marking and the attachment.